The numeric response text box in this choice control only gets its initial value from the first ExtendListItem entry. The control's own Text property is ignored. Setting Text on the control should pre-fill the box, so callers can supply a value without building list items.

Right now, after txt1 is created with ID "TxtResponse", its CssClass and Text both come from ExtendListItem[0], and only when the list is non-empty. Later items are ignored. Nothing reads the control's own Text, so a value set there never reaches the text box. Leaving CssClass tied to ExtendListItem[0] is fine; only the value needs a second source.

I'll make Text take precedence whenever it is not the empty string, and fall back to ExtendListItem[0].Text otherwise. This keeps existing pages that rely on the list item working unchanged. The comparison is against "", so a null Text would count as set; I should probably check how the Text property defaults. I'll also update the comment to match. Tests should cover four cases: Text set with an empty list, Text set with a list item present (Text wins), Text empty with a list item (the item's text is used), and both empty (the box stays blank).